The settle-accounts user control no longer builds against the current shared calculator keypad. It expects a decimal-point key value that the keypad's key-type enumeration does not use, and it refers to `Keyboard` in a way that no longer resolves cleanly. The control should compile again, and its on-screen keypad should behave exactly as before: digits, backspace and the decimal point edit the focused text box, with the caret placed the same way.

In the keypad click handler, the control takes `Keyboard.FocusedElement` and edits it only if its exact type is `TextBox`. The handler then tests `e.KeyType` against `CalculatorKeyType.Dot`, once to append "." and once to move `SelectionStart` to the end of the text. The shared key-type enumeration now names the decimal key `Point`, and sibling screens move to `Delete`, `DeleteAll` and `Letter` in the same way. So `Dot` fails to compile here, and the fix is to rename the two comparisons to `CalculatorKeyType.Point`. I rename rather than add an alias in the enumeration, because every consumer should follow one naming scheme. The bare `Keyboard` probably clashes with another `Keyboard` type reachable through this file's imports. I fully qualify it as `System.Windows.Input.Keyboard`, which is what the other settle-accounts and dishes screens do, instead of adding a using alias.

I also drop the imports this file no longer needs: the Plugger Printer, DAO and BLL namespaces, the settle-accounts Windows namespace and `Service.Impl`. This trims what gets pulled into scope and probably removes one source of the name clash. I still need to check that nothing else in the file depends on those namespaces. Behaviour must not change. A test should pin that pressing the decimal key appends "." at the end and puts the caret at the end, that backspace still steps the caret back one place but not below zero, and that a focused control which is a TextBox subclass is still left alone.